The soul-warrior movement smoothing is hard to follow because the fields it uses have names like bsi, bsj, bsk, bsl, bsm, bsn, bso, bsp and bsq, which say nothing about their role. Anyone changing the fixed-step update or the position and heading blending has to trace every use to learn what each field holds, and the existing comments even point at these unclear names. I want the fields that hold the snap flag, the step positions and headings, the step and requested delays, and the two timers to have descriptive names, with behaviour left exactly as it is.

The update method C(deltaTime) runs the warrior's logic in fixed steps and draws the model between the last two step results. A boolean, bsi, marks a pending snap: when it is set, both ends of the blend take the current position and heading and the step timer bsp is reset. bsj and bsk hold the previous and latest step positions, and bsl and bsm hold the matching headings. bsn is the length of the step being run, and bso is the delay that has been requested. bsq is a second timer that returns a shortened delay to the default. Inside the loop, bso is copied into bsn before Step runs, so a delay requested mid-step only applies from the next step. After the loop the timer advances by the leftover time, and the position is blended by bsp.Value.

Nothing here is broken. The problem is readability. Each name hides its role, and the doc comment on C and the comment above the delay-reset check name bsn and bsq directly, so they explain one unclear name with another. I plan to rename by role: snapPending, previousStepPosition, lastStepPosition, previousStepHeading, lastStepHeading, stepDelay, updateDelay, stepTimer and shortDelayTimer. The pairing of "previous" and "last" matches how the loop shifts the latest values into the previous slot before each Step.

I could just add comments on the field declarations and keep the old names, but every use site would still read as noise. I could also group the position and heading pairs into a small struct, but that changes the shape of the class and the code that touches it, for no gain in a change meant to alter nothing. A plain rename is the smallest change that makes the interpolation code readable.

The fields are also set outside C, so every use must be covered. The constructor sets the snap flag and both step positions, both delays and both timers. The reset method sets the snap flag. RequestUpdateDelay merges the new delay into the requested delay and restarts the step timer. ResetInterpolation copies the current position and heading into the latest slots. E(position) writes both step positions. The comments in C that name bsn and bsq also need rewording to use the new names.

Because these fields are private, a rename should stay inside this class. I still need to check whether any of them carry a serialization attribute, or are reached by name through reflection or a save format. In those cases renaming would break stored data or lookups. All the VQ.C and VQ.cte constant reads, the OM timer calls and the CQ and AQ helpers stay as they are, since only the field names change.

A test should confirm that behaviour is identical, not that the names changed. It should pin down four things. First, the first update after placement snaps the model with no slide. Second, a long deltaTime runs several steps and carries the leftover time into the timer. Third, a delay requested during a step takes effect only on the following step. Fourth, a shortened delay returns to the default after the back-to-default interval, and the drawn position is the timer-fraction blend between the two step positions. Comparing positions and headings across a fixed sequence of deltas, before and after the rename, would show the change is neutral.